Code in the cell encoding paths reaches the workbook's formula evaluator and its date settings through terse accessors named lfl(), ldg() and kep(). A reader cannot tell what these return without chasing them down, which makes the formula and date-serial encoding hard to review and easy to misuse. The wanted outcome is for these call sites to say what they obtain: the formula service, the underlying workbook and its settings. Behaviour must not change. Every formula must still evaluate to the same bytes, and every date must still convert to the same serial.

The encoder for cell values handles several shapes of input. Text that starts with '=' is a formula. A value whose DataType is not List and whose DisplayText starts with '=' also goes the formula route. Some inputs are result texts, and some are date values that must become a serial number. Every formula branch calls this.sheet.Book().lfl().EvaluateToBytes with MaxRowIndex, MaxColumnIndex, ArgumentClass.Value, a BorderStyle2 of None or Thin, and the flags true, false. The date branch passes Book().ldg().kep().qqa() into SpreadsheetUtils.DateToDouble. Nothing is broken at runtime. The issue is that lfl, ldg and kep carry no meaning. Someone reading why "0.5" takes a 9-byte token instead of a 3-byte one still has to find out what lfl returns before they can trust the path.

The same accessors are used well beyond this file. The legacy BIFF encoder mirrors these branches using LegacyMaxRowIndex and LegacyMaxColumnIndex. The charting data code reaches the formula context's evaluator and its ldg().method_24() check. A spreadsheet cache class touches ldg().kdy and the evaluator too. So this is a rename across the project, not a local edit. I'm replacing the accessors with GetFormulaService(), GetWorkbook() and GetSettings(). The alternative would be to keep lfl() and add named wrappers beside it. That would leave two spellings for one thing and let new code keep using the opaque one, so a straight rename is cleaner.

The rename has to be mechanical. Every argument to EvaluateToBytes stays exactly as it is, including the None/Thin choice for display versus result text and the trailing booleans. The path that strips the '=', trims and upper-cases the text keeps doing so. The legacy encoder keeps its untrimmed form, which its own comment describes. I am only touching qqa() through its chain: kep() becomes GetSettings(). I'm not renaming qqa itself, because I don't yet know what it means well enough to name it honestly.

Because the old names are removed, any caller I miss fails to compile rather than misbehaving. That is what I want. Still, I need to sweep every reference to lfl, ldg and kep across the project, not just the files I start with. Any reflection or string-based lookup by name would need a separate look. Related renames land in the same sweep: wal, wap, wan and war become FirstRow, LastRow, FirstColumn and LastColumn; lcx becomes GetNamedItems; ovn becomes AddSourceItem.

A test should pin the behaviour the rename must not change. It should check the formula bytes for a display formula and for a result formula, since the two differ in BorderStyle2. It should check the trimmed, upper-cased path. It should check the date serials on both sides of the token size boundary: a whole value from 0 to 65535 gives the 3-byte token, and anything else, such as 0.5, gives the 9-byte one. Running the same checks against the legacy encoder guards both copies.